The torpedo skill's bullet-spread math, and similar angle math in other skills, is cluttered with explicit int-to-float casts that add nothing. That noise makes the code harder to read and review. It should read plainly, and every fired direction must stay exactly as it is now.

In `SkillPartTorpedoNormalModule`, the loop spreads `attackCount` bullets evenly around each fire point. It computes `angleStep` as `360f / (float)attackCount` and passes `angleStep * (float)j` to `VSUtils.AngleToDir`. Both casts are redundant. `360f` is already a float, so the division is done in floating point. `angleStep` is a float, so multiplying it by `j` promotes `j` on its own. Dropping the casts cannot turn anything into integer division. The directions come out the same: `attackCount` of 4 still gives steps of 90 degrees. An `attackCount` of zero behaves the same either way, because the loop body never runs.

I'm applying the same cleanup to the missile array, missile launcher and thorns buff. There, each int already meets a float operand, or, in the thorns buff, is passed straight to `VSUtils.AngleToDir`. The `-attackCount / 2` in the array skill was integer division inside the cast anyway, so removing the cast keeps that truncation. Any other file touched this way needs the same check: a float operand must remain on each expression. A test should confirm that the bullet directions for a few `attackCount` values match the current output exactly.